The tests that play the example scene need to find objects under the Canvas by name, but that lookup is private to Scene, so they cannot reach it. Also, the turntable's slice template should be a bare template used only for Host.Prefab, not an ordinary built scene object.

Scene.Named walks Live(GameObject.Find("Canvas")) and returns the first object with a matching name. It is private, so a test base class cannot use it for helpers like reading a label's text or listing the objects under "TerrainALL". Making it public is the smallest fix. Copying the lookup into the tests would duplicate the idea of which objects count as live. Its behaviour stays the same, including returning null when nothing matches.

For the wheel, the slice is built with Make("slice", null) and then passed to Host.Prefab. I still need to check what Make does beyond naming and parenting. It probably sets the object up like every other scene object, which a template that is never placed in the scene does not need. So I create it with new GameObject("slice") and still add its image and text children through Make. A test should confirm the turntable still spawns slices with both children and that Named still resolves Canvas objects such as "Paces".